The report's total-stock column in ReportsAll is wrong. For each row, the figure should be the on-hand quantity (pexiste) plus the quantities in the ten deposits. Instead it seems to run the values together as text, producing huge or nonsensical numbers, or failing on conversion. The report should show the real arithmetic sum of these quantities for every product. Stock decisions are made from this report, so a wrong total misleads whoever reads it.

Proex is built as a long chain of `+` operations. Each operand is the result of Reemplazardecimales, either on pexiste directly or on a deposit value first formatted by My_Formati. Reemplazardecimales probably returns a String, which I need to confirm. In Visual Basic, `+` between two Strings concatenates rather than adds. So the chain starts as text joining: "10" + "5" becomes "105", and only the final assignment into the Double Proex converts the joined text. That explains the absurd totals.

The smallest fix is to make the first operand numeric by wrapping the pexiste term in CDbl. Once the left side of the first `+` is a Double, Visual Basic treats each following Double-plus-String as numeric addition under loose typing, so the whole chain sums correctly. I could wrap every term, or change Reemplazardecimales to return a Double. But that function is probably used elsewhere where callers expect text, so changing its signature needs a wider look first. Converting one term keeps the change local. Still, other places in the project that sum Reemplazardecimales results the same way should be checked for the same problem.

For edge cases, CDbl throws on an empty or non-numeric string. I need to check whether Reemplazardecimales can return an empty string for a null pexiste. Decimal separators also matter: CDbl follows the current culture, so Reemplazardecimales must produce a separator that culture accepts. A test should give a row with pexiste "10" and small deposit values and confirm Proex equals their numeric sum. It should also include a row with decimals.